The standard 2D text and dimension elements still gate their drawing on the old flags, Background/Foreground, and on the old Select/Render, Figure and TrackerSystem names. Other 2D elements already use a single set of pass flags on the 2D draw context. Because of this mismatch, a text element can draw its background or foreground in the wrong pass, or skip it. All of these elements should follow one convention: the highlighted pass draws the background or outline, and the normal pass draws the foreground or fill. A render pass should then show the same parts whichever backend is active.

Each backend path works the same way today, whether Direct3D11-2D, Direct2D1, GDI or the last generic one. It calls GetColors and then tests context.Condition against ElementDrawCondition.Background and ElementDrawCondition.Foreground. Any part whose bit is missing gets its alpha set to zero, so it draws transparent. There are also two update methods that, after the NeedsUpdateRender check, return true early when the Background bit is absent, and only otherwise go on to GetRects. The trouble is that the condition vocabulary is split. This element uses ElementDrawCondition, the sibling elements use DrawCondition.Select/Render, and the dimension and leader elements use ElementDrawCondition2D.Figure or TrackerSystem. Nothing guarantees these flags agree on what a given pass means.

I am settling on one mapping, ElementDrawCondition2D.High and ElementDrawCondition2D.Normal, and applying it in every element at once. In this file Background becomes High and Foreground becomes Normal. That matches the sibling elements, where the outline, formerly Select, moves to High and the fill, formerly Render, moves to Normal. The leader lines and frames that were gated on Figure or TrackerSystem all move to Normal. I considered keeping the old flags and casting between the enums, or adding alias members. I rejected both: the context's Condition is probably typed as ElementDrawCondition2D, and mixing enum types through casts would hide exactly the mismatch I want the compiler to catch.

The structure of each method stays as it is. In the GDI path and the generic last path, UpdateRender2D is still called with the unmasked colors' alpha before the masking happens, and that order must not change. When both bits are set, both colors keep their alpha. When neither is set, both go transparent. The early-return update methods must still return true and skip GetRects when High is absent. I also need to check the remaining callers that build a Condition, so that the code that composes the passes sets High and Normal where it used to set Background, Foreground, Select, Render, Figure and TrackerSystem. Otherwise the elements would draw nothing. The other renames in the same sweep, TextAlignment.TopLeft, DimensionComponents2D.Terminal0 and EnumeratePrimitives2DPurpose.Snap and Select, have to land together so the build stays whole.

A test should draw a text element with only High set and confirm the background is produced while the foreground alpha is zero. With only Normal set, the foreground should appear with no background, and the early-return update path should report true without computing rects. This should be checked on each backend. The dimension and leader elements need a similar check that their lines and frames appear in the Normal pass.